The alignment command in the LJLogic code no longer builds against the current shared helper library. Its height and offset calculations rely on helper calls that the library no longer provides in that form. The picker used when aligning vertical ducts also depends on a selection filter the command should not be using. I want the command to compile again against the library as it stands, with every alignment mode behaving exactly as it does today: top, mid, low and side, for both horizontal and vertical elements. The duct command is unusable until then.

The alignment logic builds its move vectors from a few small helpers. It uses `SetZValue` to copy a point at a new height, `GetOffsetH` to get an element's half-width and `GetOffsetS` to get its vertical half-size. Each one is written as an extension-method call on the point or element: `Pt1.SetZValue(dZ)`, `ele1.GetOffsetH()`, `ele1.GetOffsetS()`. The sibling files in this folder are being moved to plain static calls on `CommonHelp` and `RevitToolsHelp`. That suggests the helpers are now ordinary statics and the extension form no longer resolves. This file breaks the same way, so I need to switch it to match.

I could add thin extension wrappers locally so the call sites stay the same. But that would make this file the only one doing it differently, and it would hide the real dependency. Calling `CommonHelp.SetZValue(point, z)`, `CommonHelp.GetOffsetH(ele)` and `CommonHelp.GetOffsetS(ele)` directly keeps this file consistent with its neighbours. It is a mechanical rewrite, and I only have to make sure the point or element moves into the first argument each time. It has to be applied at every call site: the dZ offset move, the three height-only cases and the side case in the first alignment routine, and the same set in the second one.

In the second routine the logic has to stay exactly as it is. Its offset comes from `GetOffsetS`. When the element is a `Duct` and that value is exactly 0, it falls back to `GetOffsetH`. TopAlign sets p2's Z to p1.Z plus the offset, LowAlign to p1.Z minus it, and MidAlign matches p1.Z. AlignSide projects MidPt2 onto the unbounded line of ele1. In this routine the direction is flattened to MidPt2's height before it is normalised. The move length is then the projected distance minus `offset11`. The first routine's AlignSide does not flatten, and that difference has to survive the rewrite. If the argument order slips anywhere, for example writing the target Z as the point, it will probably fail to compile as a mismatch error. I still want to check each call carefully.

The vertical-duct branch currently picks with `new DuctFilter()`. I'll switch it to `MepCurveSelectionFilterHelp1`, which other code probably already uses for MEP curves. I still need to look at what that filter accepts. If it lets pipes or cable trays through and not only ducts, users could pick a non-duct even though the prompt still says to select the duct to align. AlignElementV would then get an element it may not expect. If the filter is broader, I should confirm that the vertical path copes with it. Otherwise I should narrow it.

Beyond this file, the other LJLogic files are being brought in line the same way. They fully qualify `ElementType`, call `RevitToolsHelp.isRiserPiping` statically, use `TagAvoidance.TagPositionFinder` in place of the old obstacle utilities, and pass `OffsetCurve`'s outputs with `out` instead of `ref`. None of those touch this file's logic, but the whole set has to land together for the project to build.

A test should fix the alignment vectors on simple geometry. It should check that TopAlign, MidAlign and LowAlign produce purely vertical vectors with the expected Z differences, including the duct case where `GetOffsetS` is 0 and `GetOffsetH` is used instead. For AlignSide, an element 2.0 ft from the reference line with an offset of 0.5 should move 1.5 ft toward it. In the flattened routine, that move should have no vertical component.